Equals on the JSON-backed model wrappers, GatewaySiteFailoverActionConfig among them, compares text while ignoring letter case, but GetHashCode is case-sensitive. Two instances can compare equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash code across all these wrapper models.

Right now Equals in GatewaySiteFailoverActionConfig calls string.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. So two texts that differ only in letter case count as equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract. The fix I could reach for first is a case-insensitive hash, for example through StringComparer.OrdinalIgnoreCase. I prefer switching the comparison to Ordinal instead. JSON keys and string values are case-sensitive, so values that differ in case really are different data, and an ordinal match lines up with the existing hash.

The same pattern repeats in the sibling wrapper models, so each one gets the same switch to Ordinal. Their comments that describe the case mismatch come out, while only some of the notes about whitespace and member order sensitivity and the throw on a null stored string stay. A test should pin down three things: inputs differing only in case are unequal, identical text is equal, and equal instances produce equal hash codes.